Across the bug manager site, the pages and helpers read and write attachment rows by raw column position: 0, 1, 2, 3, 4 and 5. The same goes for bug, program, priority, status and user rows. A reader cannot tell which number means the project, bug, sequence number, display name, content type or stored file. If the attachment table's column order ever changes, every page breaks silently. I want each of these accesses to name the column it means, so the code reads clearly and the column layout is defined in one place next to the data objects.

This page fills lstAttachment from an attachment DataTable. It uses drw[3] for the item text and packs the row with My.AttachRow2Str. When a file is uploaded, it creates a row through JalveRel.BugDBObjects.Attachment.NewRow and sets drw[4] to the posted content type and drw[5] to the temp file path. When it builds the outgoing table, it sets drw[0] to the session's project ID and drw[3] to the list text. It then copies 4, 5, 1 and 2 from the row decoded by My.Str2AttachRow. Those numbers mean nothing on their own. My.AttachRow2Str and Str2AttachRow rely on the same positions, and a silent mismatch would corrupt the encoded list values.

I'll refer to the columns through named index constants kept in the BugDBObjects namespace, which means adding a using for JalveRel.BugDBObjects here. The names follow the layout: AttachColIndex.ProjectID, BugID, SeqNo, AttachmentName, AttachmentType and FileName. I'm not switching to string column names, because the whole site indexes by ordinal and the DataTables come from the data layer, where I'd rather not assume header names. Named ordinals keep behaviour identical and need no query changes. The constants must resolve to exactly 0 through 5 in the order the code uses now. That needs a careful look at the Attachment schema, since getting even one wrong swaps type and filename or project and bug.

The same cleanup has to land in the sibling pages: bug entry, bug detail and the My helpers. There, bug, program, priority, status and user rows get the same treatment. I'll check the shared helpers especially closely because this page's round-trip runs through them. A test should pin down that AttachRow2Str followed by Str2AttachRow preserves the type, filename, project, bug and sequence values. It should also check that the list item text still comes from the attachment-name column.